The code that turns a saved viewpoint's camera rotation into a view direction is hard to read. Its names do not say what the values are: `ConvertRotation` does not say what it produces, `Multiply4` hides that it combines two rotations, and local names like `zRotY90`, `fromA`, `rotationq`, `vect` and `cam` read like scratch names. Anyone checking the direction math has to decode them first. I'd like the names to describe the intent so the code can be reviewed and extended with confidence. Behaviour must stay exactly the same: the same cameras, names and directions.

Right now the loop over saved viewpoints casts each enumerator item to `SavedViewpoint`, takes its `Viewpoint` and `DisplayName`, builds a `ViewpointCamera` with `null` as the third argument, and adds it to `savedCameras`. The local names `point` and `cam` are vague. A "point" in a 3D API sounds like a position, not a whole viewpoint. The direction method `ConvertRotation(Vp)` casts `Vp.Rotation` to `Rotation3D`. It builds a constant quaternion, multiplies it by the inverse rotation, multiplies the original rotation by that result, takes the A, B, C parts as a vector, normalizes it and returns a copy.

The trouble is mostly the names. Going by the product formula in `Multiply4`, D is the scalar part. So `(0.0, 0.0, -1, 0.0)` is a pure quaternion for the -Z axis, the camera's forward direction. It is not a 90° rotation about Y, which is what `zRotY90` suggests. The two products work out to q·v·q⁻¹, the forward axis rotated into world space. So the method returns a view direction, and `GetViewDirection` says that. `fromA` becomes `direction`, `forward` names the constant, and `rotationq`/`vect` become `rotation`/`vector`. `Multiply4` only tells you there are four components. `MultiplyRotations` says it combines two rotations. Its doc comment already warns that the order matters, so the new name plus that comment gives readers enough.

I could have gone further and replaced the manual quaternion work with a built-in transform from the API, or simplified the final `new Vector3D(vector.X, ...)` copy. Either would change numeric behaviour or need checking against the API, and the goal here is readability with no change in behaviour. So I keep every expression, the operand order and the normalization exactly as they are and change only identifiers. The doc comments above both methods still describe the behaviour correctly, so they stay.

The renames have to be carried through. Every call to `ConvertRotation` and `Multiply4` in this class must use the new names. Nothing outside this file is changed, and both methods have no access modifier, so they are probably private. Still, I need to search the project for any other caller before relying on that. The argument order in the two `MultiplyRotations` calls must not be swapped by accident, because the product does not commute. Getting it wrong would silently flip or twist the direction without any compile error.

A test should show that nothing moved. With an identity rotation, `GetViewDirection` should return (0, 0, -1). With a known rotation, such as 90° about a main axis, it should return the expected unit vector within a small tolerance, and the result's length should be 1. For the saved-viewpoint loop, a document with a few saved viewpoints should produce the same number of cameras, in the same order and with the same display names as before.